Platform checks in the app compare Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". A typo in one of these would quietly skip the platform-specific logic, such as deleting the local database or closing the app. These checks should use the framework's own platform identifiers instead.

Right now the database-removal branch in this view and the exit handler BtnSalir_Clicked both decide what to do by matching Device.RuntimePlatform against the string literals "Android" and "iOS". On Android the database is deleted from MyDocuments joined with Cnt.DbName. On iOS it is deleted from the Library folder beside MyDocuments. The values work today, but they are magic strings. The compiler cannot catch a misspelling or a case mismatch, and a bad match just falls through with no error.

I'll replace the literals with Device.Android and Device.iOS, so the comparison relies on Xamarin.Forms' defined platform names. Behaviour should not change, and the branch bodies stay as they are. Any other string comparisons against RuntimePlatform in the project probably need the same treatment, so I should search for them. A test should confirm that each platform still reaches its own branch.